Tests can only answer a file dialog by typing a name and pressing "Open", so save dialogs that use another button label can't be driven. We want to test exporting the Advance/Decline window to CSV, whose save dialog needs a different button.

ChooseFile in DialogAnswers returns an action that writes the filename into every drop-down ComboBox on the dialog form. It then always calls FindButton(f, "Open").PerformClick(). A save dialog presents "Save" instead, so the lookup fails and the export path in frmAdvanceDecline can't be exercised. I'll add an optional Button parameter that defaults to "Open". Existing callers stay unchanged, and a new test can pass "Save". I prefer this to a separate ChooseSaveFile helper because the text-filling logic is identical and only the button label differs.

The new test drives cmdExport and then answers the follow-up message with Press("OK"). That test surfaces an off-by-one in frmAdvanceDecline. It compares Columns.Count against SubItems.Count + 1, but SubItems already includes the item's own text, so the comparison should be Columns.Count = SubItems.Count. The test should check that the CSV contains exactly the per-date and Totals rows, without the ARMS row.